Several engine subclasses define their own versions of helpers that the shared base class in Common also defines: facing quadrant, rotation start and update, sky texture refresh, floor lookups, floor-below and floor-above wall checks, gap checks and door visibility. Today these subclass versions only hide the base ones. Any code that holds the engine through its base type quietly runs the base logic, and the compiler warns about the hiding. Code that reaches the engine through the base type should get each subclass's own behaviour, and the build should stop warning about these members.

In the base class, CalculateFacingQuadrant, StartRotation, UpdateRotation, UpdateCurrentSkyTexture, GetFloorData, HasFloorBelow, FloorBelowHasWall, FloorAboveHasWall, IsGapOnCurrentFloor and CanSeeDoor are all plain non-virtual members. Subclasses declare methods with the same names. One HasFloorBelow returns true once the floor below exists, "allow access even if there is a wall block or not". One CanSeeDoor starts with a proximity check. One CalculateFacingQuadrant works from radians and moves negative angles into range. Because nothing in the base is virtual, these are hidden members. A call made through the base type binds to the base body at compile time. Shared logic that asks "can I see this door" or "is there a floor below" therefore gets the generic answer, not the one the concrete engine intends. That mismatch is the real bug, and the hiding warnings come from the same cause.

I'm making each of these base members virtual and turning the matching subclass declarations into overrides. I considered marking the subclass methods with `new`. That only silences the warning and keeps the static binding, which is exactly what's wrong. Making them abstract would force every engine to reimplement floor lookups and rotation even when the base body is fine, so virtual with the current bodies as defaults is the smallest change that fixes dispatch.

Accessibility has to line up, because an override must match the base declaration. The base StartRotation and UpdateRotation are protected, so the subclass versions that are private today become protected overrides. The base CalculateFacingQuadrant is public, so the private subclass copy becomes public. That widens its surface, and I accept that. The same pattern runs through the other engine files too. Pushbutton actions, SetLiftActive, the block and force field removal helpers, the door unlock helper, OpenDoorAtPosition, IsBlockedCell, UpdateMovement, SwitchToFloor, the elevator visual updaters, IsDead, IsBotControlled, Stats and Buffs all become overrides. Each of those needs a virtual or abstract declaration somewhere in the base hierarchy, so I still need to check that every one exists with a matching signature and access level. Otherwise the build fails on an override with nothing to override.

I also need to watch for behaviour changes. Any base-class code that calls these members will now reach the subclass bodies. For example, UpdateRotation driven from a shared loop will use the subclass's clamping and degree-to-radian writeback instead of the base version. UpdateCurrentSkyTexture is effectively the same in both places. HasFloorBelow and CanSeeDoor, though, can give different answers than before for the same position.

Tests should hold a concrete engine in a variable typed as the base class and assert that the subclass logic runs. HasFloorBelow should return true on a cell with a wall on the floor below where the base rules would differ. CanSeeDoor should reject a door beyond the proximity limit. CalculateFacingQuadrant should give the subclass's quadrant for a negative angle. A rotation started through the base reference should end on its target.